When the player jumps into a wall rock, the game plays the back-fall animation and the wall sound, but he still ends up counted on the next rock, as if the wall were not there. A wall should stop the jump and drop him back onto the rock he jumped from. The axe hazard has a similar gap: when its blade swings low as he passes, the jump should stop short of the next rock and the save-me prompt should appear. Both hazards need to block progress, or they carry no risk.

Today the hazard test puts a WallRock1 clone between the first rock and a second rock that is pinned at z 8 with its movement set to None. After the tap it checks isHitWall, the backFall animator flag and the wallRockSound source. Then, after 1.6 seconds, it expects the rock counter to start with "2/". That expectation records the bug: the wall reacts but does not stop anything, and he still lands on the second rock. The fix in the game code is in other files. Here I change what the test expects. The counter should read "1/", and the player's transform three parents up should be the first entry of SpawnedRockList. Checking the parent pins down which rock he is on, not just the number shown.

Because he now stays on the first rock, the fire-rock part of the same test needs a new setup. It used to place the fire rock at z 10, ahead of the second rock. Now it has to sit at z 6, between the first and second rocks. That is where the wall stands, so I keep the GameObject that Put returns and deactivate the wall first, so it cannot interfere with the burn check. The rest of that section, the burn loop and the final JumpPoint and isSaveme assertions, I leave as it is.

For the axe I add a separate test using the same two-rock layout, with an Axe clone at y 6.2 and z 6. The swing is timed, so I need the blade at the bottom at the moment he reaches it. The test steps frames until Mathf.Sin(2f * (Time.time + 0.5f)) is about to change sign on the next frame, with a cap of 200 frames so it cannot hang. That assumes the swing follows that sine in time, which I should confirm against the axe behaviour. Then it taps, waits 0.6 seconds, and asserts he is still more than 1.5 units short of rock2. That shows he was stopped, not just slowed.

Finally, after 2.5 more seconds, isSaveme must be true and "show" must list the SaveMe animator on UI Root/SaveMe playing SaveMeAnim. This confirms that the axe hit leads to the save-me prompt rather than a silent stop.